In the notifications list, a notification created by a staff member who has no stored photo gets a broken image, because the code tries to build an image from photo bytes that are not there. Such notifications should show the theme logo, as notifications not created by staff already do.

Right now Photo_Loaded decides between the sender's photo and the theme logo by checking only whether CreatedByUserID is set. A notification created by a user with no CreatedByStaffPhoto therefore takes the photo branch. The MemoryStream is built inside the ImageSource.FromStream lambda, so a null byte array fails each time the image loads, not when the source is set. The fix is to take the photo branch only when there is a user id and the photo bytes are not null. Otherwise the code falls through to the theme logo. That logo is fitted, not cropped, on the menu background colour.

GetCreatedByStaffImageSource on the view model has the same flaw, so its condition should match. While I am there, CreatedByStaffPhotoImageSource should stop blocking on .Result on the calling thread. Running the lookup through Task.Run and waiting on that means the wait does not hold the thread the awaits resume on.

A test should give a notification a CreatedByUserID with no photo. It should then sign in and check that the Photo image gets a stream it can open.